Navigation properties on the processing-exception models throw when the foreign key points at a row that is not there. For example, VesselRegisterAppnVesselRegisterAppnFK and ExceptionTypeExceptionTypeFK crash with an index-out-of-range error whenever the lookup query comes back empty. That happens with orphaned records or non-enforced foreign keys, and it breaks any page or serializer that touches the property. A dangling reference should come back as null, the same way a key below 1 already does, so callers can handle a missing parent without an exception.

Each getter already returns null when its FK value is below 1. Otherwise it checks the cached backing field (_VesselRegisterAppn or _ExceptionType), and if that is empty it runs a SELECT by EntryID through the matching DTO helper. It then takes element [0] of the result. If no row has that EntryID, indexing into the empty result throws. One of the sibling models even carries a comment about orphaned records and non-enforced FKs, so the case is known and real.

The smallest fix that keeps each getter's shape is to take the first element, or null if there is none, through LINQ's FirstOrDefault. That means adding a using for System.Linq at the top of the file. I am assuming the DTO _X helpers return something enumerable, since they are indexed now. That is probably a list, and I should confirm it compiles. An explicit Count check would also work, but it is wordier to repeat across many properties and gains nothing here. The same one-line pattern appears in many generated-looking model files: the OverTime, BiometricIris, VesselNameAppn and vessel registry ones. I want them all changed consistently.

There is one subtlety. When the lookup returns null, the backing field stays null, so every later get runs the query again instead of caching the miss. That is acceptable for correctness but worth knowing. A test should set a positive FK with no matching row and assert the property returns null without throwing. It should also assert that a key below 1 still returns null, and that a valid key still returns and caches the entity.